Lines written into spreadsheets come out reversed. A plain line drawn from upper left to lower right opens starting at its other end, and the other directions are wrong too. Each line's flip state should match the direction it was drawn in.

When no picture is attached, both shape-writing spots in this file set two bits from shape.Extras.DrawingType, the line's ObjectDirection. LockGrouping comes from IsDefaultBlipFlag, which is true for every value except 1 and 2. LockSelection comes from IsBasicFlag, which is true only for 0 and 1. These two bits are really fFlipH and fFlipV; the property names are unclear. So the default direction, UpperLeftToLowerRight (0), is written flipped both ways, and the whole mapping is wrong. The horizontal flip should be set for directions 1 and 2, the lines that start on the right. The vertical flip should be set for 2 and 3, the lines that start at the bottom.

I'll replace the helpers with direction-named predicates, StartsRight and StartsBottom, and use them in both places. I'll keep the flag properties as they are so WriteFlags is unaffected. Patching the old helpers in place would keep names that hide what they mean.

A test should convert a sheet with a default-direction line through LibreOffice, for both V8 and V7, and check the ends. It should assert x1 < x2 and y1 <= y2. Using <= covers a horizontal line.